In the Moorsumpf letter grid, the path markers sit vertically off-centre from their letter cells whenever the grid's panel is not square. The markers should be centred on their cells on both axes, so the path lines up with the letters whatever the panel's aspect ratio.

In Buchstaben_Moorsumpf, each path object is instantiated at the cell position plus half a cell. The X offset is rect.rect.width divided by twice LevelController_Moorsumpf.WIDTH. The Y offset also uses rect.rect.width, divided by twice LevelController_Moorsumpf.HEIGHT. That mixes the horizontal extent into a vertical offset. It is only correct when the panel's width happens to equal its height. On other screen ratios the markers drift up or down relative to the letters.

The fix is to use rect.rect.height for the Y offset, keeping the HEIGHT divisor. I keep the existing instantiate-then-SetParent approach rather than restructuring placement. The tunnel letter grid has the same width-for-height slip (rect.rect.width/20 used for its Y offset), so it gets the matching correction, and similar grids elsewhere probably deserve a look. A test should build the grid in a non-square rect and check that each pfad[x, y] sits at the vertical centre of its cell.